In the chart tracker test, the wait that should notice when the tracker has moved compares only the first character of its current transform with the full starting transform. The wait therefore ends almost at once instead of when the transform really changes. It should detect a real change.

Inside the wait callback, the script asks jQuery for the transform attribute of `.wijchart-tracker0` and then indexes it with `[0]`, so only one character comes back. That single character is turned into a string with Convert.ToString and compared with `matrixvalue`, which is probably the full transform string captured earlier. Unless the starting value is itself one character, the two never match, so "closed" is returned on the first poll. The loop that sends another mouseover and polls again never runs, and the test moves on before the tracker has actually moved.

The fix is to return the whole attribute from the script and compare it directly. I'm not trimming `matrixvalue` down to its first character, because two different transforms can easily start with the same character, and that would hide real changes. If the attribute is missing, the script returns null and Convert.ToString turns it into an empty string, which still differs from a non-empty `matrixvalue` and ends the wait. I should check how `matrixvalue` is captured so both sides use the same jQuery attr form. A test should show that the wait keeps polling while the transform is unchanged and ends only once it differs.